When an NFS-e (ABRASF layout) has a taker company name with an escaped ampersand, nothing checks that validation still succeeds, that the parsed name shows a literal "&", or that the stored XML keeps the "&amp;" entity. A regression here would corrupt names or produce invalid stored XML, so this behaviour needs a test.

The test class already reads fixture documents such as "nfse-abrasf.xml" and validates them through XmlHelper.IsXmlValid inside the InBrazil wrapper. That method hands back a status message, the parsed IXmlMongoDB object and the detected EnumXmlType. An ampersand in a company name is a common real-world case, and it can fail in two directions. The parser could leave the entity undecoded in CompanyNameDest. The serializer could also write a bare "&" into the stored Xml, which makes that XML invalid.

I don't want a separate fixture file, so I take the existing ABRASF fixture and swap "Tomador Abrasf SA" for "Tomador Abrasf &amp; Filhos SA". Then I assert three things. Validation passes, with the status text as the failure message. CompanyNameDest equals the decoded "Tomador Abrasf & Filhos SA". The Xml property, read through a cast to XmlLib.NFSe.NFSe, still contains the escaped form. The cast assumes that detection yields that concrete type for this document, and it probably does.